At startup the splash screen announces "Requesting UserSec from XDS.." and then "Received User Security", but no security is actually requested or loaded in between. Because of that, the main form cannot set its batch buttons from the user's BCUPDT and APDCTL flags or read the TASK security. The program settings delivered by XDS are also thrown away once they arrive, so program options cannot be looked up later. Startup should really load the user's security and keep the received settings.

Right now, Main waits for `_SettingsReceived`, and only `_XDSCB_DoneGettingSettings` sets it. That handler ignores its `settingsEntry()` array, so the settings are dropped. frmMain's `GetProgramOption` needs that array to find an entry by name and set `booProgramOption` when the value is "Y". It also exits early on Nothing, so without a stored copy every option reads as False. I'll add a module-level `_ProgramSettings` of type SettingsEntryNET() next to `_SecuritySettings` and assign the array in the handler before setting the flag. Main resumes once it sees the flag, so the settings are already in place by then. I prefer this to fetching settings again on demand, because XDS already delivers them here and the wait loop depends on this callback anyway.

Between the two UserSec progress messages I'll call `GetUserSecurity()`. I'll feed `_UsersecBCUPDT` and `_UsersecAPDCTL`, the objects modGlobal declares, through `LoadUserSec` with `TELTANORClass.ProcessRequestForUSERSEC("BCUPDT"/"APDCTL", 1, 70)`, and fill `strTask` from the "TASK" request. I still need to check that `GetUserSecurity` exists in this module and what it fills, and what `ProcessRequestForUSERSEC` returns when a user has no entry. An empty string must not break `LoadUserSec`. A test should confirm three things: a "Y" option returns True after startup, a missing option returns False, and the BCUPDT flags really drive the frmMain buttons.